This web component file imports namespaces it no longer uses: GeneXus.Sessions, GeneXus.Http.Interfaces, GeneXus.Cska and GeneXus.DataAccess. Many other generated program files have the same problem. The stale imports clutter the code and tie it to namespaces that may be gone. They should go away, and the component should compile and behave exactly as it does now.

The priverexsolicituddatosescrituraleswc class is a GXWebComponent. Its header imports a long list of GeneXus namespaces. Four of them look unused or obsolete: GeneXus.Sessions, GeneXus.Http.Interfaces, GeneXus.Cska and GeneXus.DataAccess. Many other program files still carry similar leftovers, especially GeneXus.DataAccess. Some also carry sub-namespaces such as GeneXus.Http.WS, GeneXus.Http.Server.IIS and GeneXus.Controller.DataAccess.Procedural. If those namespaces no longer ship in the referenced assemblies, compilation fails. If they still ship, they are just noise.

I am only pruning using directives, not moving types around or adding aliases. The class body stays as it is. The risk is a type in the body that resolves only through one of these namespaces, which would break name lookup. So I still need to check the body for names like GxWebSession or cursor types before I remove anything. The same sweep has to reach the other affected files. The build itself is the test: every touched file must compile cleanly with no new ambiguous-reference errors.